In the Maschenweite check for the fish edit view, the cast validation object is held in a variable called `obj`. That name says nothing about what it holds, so the condition is hard to read. Give the variable a name that says it is the FischeEditViewModel, and change no behaviour.

Today the check casts `validationObject` to FischeEditViewModel with `as` and stores it in `obj`. It adds an error CheckResult when IsMaschenweiteVisible is Visible, the Befischung's method is not MRS, and Maschenweite is 0. The logic is correct. The trouble is that the three-line condition reads as `obj.` over and over, and nothing tells the reader which view model is being checked.

I rename the local to `fischeEditViewModel` and update its three uses in the condition. The comparisons and their order stay the same, and so does the CheckResult that gets added. The `as` cast without a null check also stays as it is. Changing that would change behaviour, which does not belong in a pure rename. The local is only used inside this method, so nothing else in the project needs to change. No new test is needed, though any existing tests for this check should pass unchanged.